Parsing `git log` output goes wrong in two cases. Commit dates with a non-whole-hour timezone offset, such as +0530, are not parsed. A commit message that mentions another commit's hash, like a revert's "This reverts commit <hash>.", gets split into a bogus extra commit. History should come through intact for both.

The date format passed to TryParseExact is "ddd MMM d HH:mm:ss yyyy zz00". The "zz" reads only the hour part of the offset, and "00" is a literal. So "+0300" matches, but "+0530" fails because "30" is not "00", and the date is lost. I'll switch to "zzz", which covers the minutes too. The parse still goes through AdjustToUniversal with the en-US culture.

The split in ParseGitLog uses the lookahead "\bcommit\s+[a-f0-9]{40}". A word boundary also matches inside message text, so a revert body mentioning a full hash starts a new block there. Git indents message lines, so anchoring the lookahead to the start of a line in multiline mode only catches real headers. Decorated headers still begin with "commit <hash>" at column zero. The test should add a reverted commit dated at +0530. It should then check three commits with the revert message whole and the Subject commit's local date right.